Upgrade packages can only be described as living on the upgrade file server. A package's Url and file MD5 are all the client can be told. We now also want to publish packages on object storage. A package also needs to say whether the update is optional or forced and carry a description. The handler told about a new version needs to know whether the user started the check by hand and what the check's status is. Only then can the client download from either source and show the right prompt.

Today PackageInfo carries only Version, Url and FileMD5. NewVersionFoundEventArgs carries the PackageInfo and a NeedUpgrade flag that defaults to true, and a handler can clear it to skip the version. Nothing here says where the package files live. So the upgrade code can only assume the file server at Url, which it reaches by MD5 code through a TCP connection. There is also no way to tell a handler whether the user asked for the check. That matters because a manual check probably needs visible feedback even when nothing can be downloaded yet, and a periodic check should stay quiet.

On PackageInfo I'm adding a StorageType, using the new enum with FileServer and UFile. For object storage it also gets an IObjectStorageSign to build object addresses and sign requests, plus a FileListUrl. UpgadeType (optional or forced) and Description go on as settable properties, and the existing constructor stays as it is. The misspelled UpgadeType name is unclear, but callers will refer to it as it stands. The sign interface lives in the storage namespace, so this file needs that using.

For the event args I'm adding a constructor that takes isManualCheck and a VersionCheckStatus. The old single-argument constructor chains to it with false and NewVersionCanBeDownloaded, so existing periodic-check callers keep their meaning. NeedUpgrade still defaults to true. The check code and the installer still need to branch on StorageType when they pick between the MD5 fetch and the signed HTTP download. A test should pin down that the old constructor yields IsManualCheck false with that default status and NeedUpgrade true, and that the new constructor passes its arguments through.